Column headers on the customer properties details page get their display labels from the server through GetRenamedField. Today every render of an asset column header blocks the render thread while a request to /GetRenamedFieldNA completes, and it repeats that request on every re-render. Pages with many columns render slowly, stall the UI and flood the server with the same lookups. Labels should show up without blocking rendering. Each distinct label should be fetched only once and reused on later renders.

GetRenamedField is called from BuildRenderTree, which is synchronous. It builds a renameFieldDatas payload and JSON options, then calls PostAsJsonAsync and ReadFromJsonAsync and waits on .Result for both. Every asset column header that uses it does this on every render. In Blazor, blocking on .Result inside rendering ties up the render thread. It can also deadlock or throw under WebAssembly. The repeated identical requests are pure waste, because the answer depends only on the inputs.

I'll keep the method synchronous so no call sites change. I'll add a per-component dictionary keyed by the type's Name, value, fieldName, and the reference identity of the regionalVocab and renameFields lists, using RuntimeHelpers.GetHashCode. Keying on identity rather than contents is cheap, and a new cascaded list produces a fresh lookup. The cost is that a list mutated in place keeps its stale label. That seems acceptable, but it's worth noting. On a miss, the method first stores the raw value under the key, so a second render before the response arrives doesn't send another request. It then starts a fire-and-forget load and returns value as a placeholder. When the load finishes it writes the label into the cache and calls InvokeAsync(StateHasChanged) to re-render. I'd rather do this than move the fetching into OnParametersSetAsync, because the set of labels is only known while rendering.

Edge cases: if the request fails, the exception goes unobserved and the header keeps showing value. Since the raw value is cached, that key is never retried. Tests should check that a first call returns value and issues exactly one request. Repeated calls before and after completion should send nothing more. After completion the returned label should be the server's answer.